The test-class summaries refer to sensors by bare three-digit numbers such as Ping 019, HTTP 015, Connect 011, XPath 010 and External HTTP 014. Nothing else in the project explains these numbers, so readers learn nothing from them. The doc comments should name sensors and server classes only by what they are.

The summary on this network-sensor test class describes Ping, HTTP, Connect and XPath as driven through their agent-side classes, and the External HTTP server class as rendering a collector result. Each name carries a parenthesised or trailing number (019, 015, 011, 010, 014). Those numbers work as labels only if a reader already knows the numbering, and nothing in the test code defines it. The other sensor test classes use the same style, for example SQL 007 and file watcher 008, so I'm cleaning them all up at once.

I'm dropping the numbers rather than putting them in some other form. The using aliases, such as XPathS for Garbedor.Infra.Sensor.XPath, already tie each sensor to its namespace. Where a comment points at a ResultCode enum, as in the SNMP and Linux files, I replace the number with the namespace path so the reference still leads to the file. This is comment-only work, so behaviour does not change and no test needs adding. I'll grep for any leftover bare numbers.